When a path has "play next" turned on but no path follows it (for example after it is moved to the bottom of the list, or the next path is deleted), playback reaches the end of that path, logs that no next path is set, and keeps reporting itself as playing. The play state and buttons never reset. Separately, when play-next is turned on for the last path, the switch is only turned back off after a short delay, so the end action is reset from a switch that still reads on. Playback should end cleanly, and the end action should revert to stopping straight away.

In the playback-end branch of DirectorCuts, when the current path finishes and no next path is found, the code only logs "未指定下一段路径". Nothing stops the path, so the director still believes it is playing after the flythrough has ended. The clean fix is to treat this case like a normal end and call PathManager_Button_Stop on CurrentEditingPathManager. That runs the same stop logic the stop button uses, which is better than flipping a playing flag by hand and leaving the UI out of step.

The second problem is in the linking code. In three places (the linked path lacks enough POIs, the selected path is the last one, and fewer than two Edit paths exist) it starts WaitToChangeSwitch to turn SM_FlyEnd off after 0.2 s, so the visual flip comes after the user's own toggle. It then calls PathManager_SwitchManager_SwitchFlyEnd right away. That function derives the end action from the switch state, which at that moment is still on, so the end action probably stays as "play next" and not StopFlythrough. I keep the delayed coroutine so the animation still plays after the user's toggle. Before the immediate call, I also set SM_FlyEnd.isOn = false so the end action is read from the correct value. I should check whether the delayed WaitToChangeSwitch toggles the switch or sets it to a fixed value. If it toggles, the early isOn change could turn it back on.

A test should build two paths, turn on play-next for the first, and move it down so nothing follows it. It then plays to the end and asserts that Director.Playing is false. After re-enabling play-next on that last path and letting some frames pass, it should assert that SM_FlyEnd.isOn is false and m_flythroughEndAction is StopFlythrough.